Several source files in the match engine carry using directives for namespaces they no longer reference, such as action, decision and league namespaces. This clutters the headers and triggers unused-import warnings. The wanted outcome is import lists that hold only what each file actually uses, with no change in behaviour.

In this file, the header imports namespaces such as LibMETIER.Matchs.Joue.Actions.Deplacements and Decisions, LibTRANSVERSE.Classes.Non_Static and LibMETIER.Ligues. It also imports the Joueurs, Arbitrages, PositionsStrategiques and CalculsStatistiques subnamespaces, which the body probably no longer touches. I am trimming them as part of a wider cleanup. In that cleanup, other files shed their own unused imports, new action and referee classes appear, and one place moves from EtatMatch.REMISE_EN_JEU to MatchJoue.CONSTANTE_REMISE_EN_JEU. I keep Reqs, LibCONSTANTES, LibTRANSVERSE, Systemes, ElementsSystemes, Arbitres, Classes and Helper, because the rest of the file still needs them.

The risk is a type that only resolves through one of the dropped namespaces, or an extension method that comes from one. Removing imports changes nothing at runtime, so the real check is that the project compiles cleanly afterwards. Any lookup that newly fails or becomes ambiguous means an import has to go back. A dedicated test is not needed. Existing match tests should pass unchanged.